When a mob is hit by a spell that has no caster attached (its parent is unset), applying the damage throws a null reference instead of resolving. Such an ownerless hit should simply land: the full amount is returned and taken off the target's hit points.

DamageMob ends up in CreateLabel, which shows a label if the target is the local player or if spell.m_Parent.DoIShowDamageLabel() is true. With no parent, that second check dereferences null. I am putting the guard on m_Parent in CreateLabel itself, where the dereference happens. Giving test spells a dummy caster would only hide the fault, and checking earlier in DamageMob would miss other callers of CreateLabel. The player's own label still shows, because the m_MyPlayer comparison comes first. An ownerless hit on anything else just gets no label.

While here, I'm fixing BaseObject.OnDestroy. It returns early when m_MyGameManager is null, and that return comes before the pending DelayedInit callback is removed from GameHelper. A manager-less object can therefore leave a stale callback behind. Moving that removal above the early return fixes it. The new test builds a target under an inactive GameManager, hits it with a bare BuffBase for 50, and checks that DamageMob returns 50 and HitPoints ends at 150.